The `Team` class uses names in its constructor and in `createPlayers` that say the wrong thing. The constructor parameter for the team colour is called `entityType`. In `createPlayers` the left-stick name is held in `objectName` and the right-stick name in `kickerNameCommon`. The loop counts are called `iNumSticksLeft` and `iNumSticksRight`, but they count figures on each rod. The per-kicker constraint array is called `maxStickRotateKickers`. Anyone reading or changing team setup is misled by these names. I want them to say what they hold, with no change in behaviour.

Today the `Team` constructor takes a `TeamColor` argument named `entityType` and assigns it to `this.teamColor`. In `createPlayers` two strings are picked from `ModelNames` based on the colour. For the red team they are the computer stick names and for the other team the player stick names. The first string is stored in `objectName` and passed to the left `Stick`. The second is stored in `kickerNameCommon` and passed to the right `Stick`. Each one is also joined with `++Team.stickId` to make a unique id. The code then sets `iNumSticksLeft = 1` and `iNumSticksRight = 2`. These values bound the goalkeeper loop and the field-kicker loop, so they are figure counts per rod, not stick counts. Finally, `maxStickRotateKickers` holds four values, `0.5`, `MAX_STICK_Z_RANGE`, `-MAX_STICK_Z_RANGE` and `-0.5`. They are read in pairs at `2*i` and `2*i+1` and passed into the `Kicker` constructor.

The problem is only in the names, which describe something other than what the variables hold. `entityType` suggests a general entity kind, not a team colour. `objectName` and `kickerNameCommon` do not show that one is the left stick's name and the other the right stick's name. The `kickerNameCommon` name is especially misleading, because the real kicker names are built separately from `ModelNames.KICKER`. `iNumSticks*` reads as if the team had several left sticks. `maxStickRotateKickers` claims the values are rotation limits. I have not confirmed what the matching `Kicker` parameters mean. Still, values mirrored around zero and read in pairs look more like per-kicker z constraints than rotation maxima.

I am renaming them as follows. `entityType` becomes `teamColor`, and because it now shadows the field, the assignment stays `this.teamColor = teamColor`. `objectName` and `kickerNameCommon` become `stickLeftName` and `stickRightName`. `iNumSticksLeft` and `iNumSticksRight` become `iNumKickersLeft` and `iNumKickersRight`. `maxStickRotateKickers` becomes `fieldKickerConstraints`. I chose a neutral word like "constraints" because I don't want to claim a precise meaning for those four numbers without checking the `Kicker` signature. One option would be to move the counts into `Params` or derive them from the range arrays. That changes structure as well as names, so I am leaving it out and keeping this a pure rename.

The edge cases are all about not changing behaviour by accident. The `this.` qualifier on the field assignment has to stay, or the parameter would just be assigned to itself. Both id strings still come from the stick-name variable plus `++Team.stickId`, and they are evaluated in the same order. That keeps the left and right ids the same as before. The kicker loop must keep indexing the renamed array at `2 * i` and `2 * i + 1`. The kicker names built from `ModelNames.KICKER` and `Team.kickerId` are left alone.

Other code may pass the constructor argument by name as `entityType:`. Callers that do would stop compiling, so I still need to search the project for that. Positional callers are not affected. Nothing else in this file should depend on these locals. The other files in this change are probably similar renames elsewhere, and each of them needs the same check.

A test should create a red team and a blue team and confirm several things. `teamColor` should match what was passed in. The left and right sticks should get the computer names for red and the player names for blue. There should be one goalkeeper on the left stick and two field kickers on the right stick. Each field kicker should get the same constraint pair it got before the rename.